The AutoMapper extension code for the Anlage listing print info (WartungExtensions and related files) spells every AutoMapper type with a leading `global::` qualifier. This makes the many Benutzerfeld mapping helpers and the extension signature long and noisy, and it is not how the rest of our hand-written code refers to AutoMapper. Please tidy these references so they read like ordinary code, qualified only as far as needed. Mapping behaviour must stay exactly the same. Every field, including Abteilung and Benutzerfeld1 through Benutzerfeld20, must map from the same source as before.

Right now `MapAnlageListungExtensions<TAnlageBase>` is an extension on `global::AutoMapper.IMappingExpression<TAnlageBase, DtoAnlageListungDruckInfos>`, constrained to `AnlageBase`. Inside it sits a series of local functions: `MapAbteilung`, then `MapBenutzerfeld1` through `MapBenutzerfeld20`. Each takes a `global::AutoMapper.IMemberConfigurationExpression<TAnlageBase, DtoAnlageListungDruckInfos, string>` and calls `opt.MapFrom` with a lambda. Abteilung maps from `a.Abteilung.Bezeichnung`, and each Benutzerfeld maps from the source property with the same number. The logic is fine. The problem is only how it reads: the `global::` prefix repeats on every signature and makes a long, repetitive block harder to scan.

My plan is to drop the `global::` alias qualifier and keep the `AutoMapper.` namespace prefix, so each type becomes `AutoMapper.IMappingExpression<…>` or `AutoMapper.IMemberConfigurationExpression<…>`. I considered going further: add a `using AutoMapper;` and write the bare interface names. That would be shorter still, but it touches the using block, and bare names such as `IMappingExpression` are more likely to clash with other imported types. A namespace-qualified name without the alias is a smaller step that still reads naturally. The method bodies, the generic constraint and every `MapFrom` lambda stay exactly as they are.

The one real risk is name resolution. `global::AutoMapper` always means the top-level AutoMapper namespace. A plain `AutoMapper` is looked up starting from the enclosing namespaces, which run from `Alvedor.Api.Service.Extensions.MappingExpressionExtensions` outward through `Alvedor.Api.Service.Extensions`, `Alvedor.Api.Service`, `Alvedor.Api` and `Alvedor`. If any of them holds a namespace or type called `AutoMapper`, for example a folder like `Alvedor.Api.Service.AutoMapper` for our profiles, the compiler binds to that instead. It then either fails to find the interfaces or, worse, finds lookalikes. I still need to search the solution for any `AutoMapper` namespace or type under `Alvedor`, and check for a using alias named `AutoMapper` in this file. If one exists, I keep `global::` in that file or import the namespace explicitly.

Other files in this partial class and its sibling mapping extensions probably use the same `global::AutoMapper` pattern. I'll make the same cleanup there in the same pass so the style stays consistent. Each file gets the same name-resolution check, since files can differ in their usings. I won't change anything else in those files, so the review stays easy to read as a pure qualifier cleanup.

Edge cases are few, because the constructs themselves don't change. The generic constraint `where TAnlageBase: AnlageBase` and the local function signatures are untouched. The delegates passed to `ForMember` still match whatever the call sites expect, since the parameter types are the same types under shorter names. If a call site passes these local functions as method groups, overload resolution is unaffected, because the types are identical once bound.

For verification, the key point is that the project compiles with no new ambiguity warnings or errors. Then the mapping configuration for `DtoAnlageListungDruckInfos` should behave exactly as before. If there is an AutoMapper configuration validation test, it should still pass. A focused test that maps an `AnlageBase` subclass with Abteilung and all twenty Benutzerfeld values set would confirm that each destination field still gets its matching source value. That pins down that the cleanup changed no mapping behaviour.